When a user has a first name but no last name at all (the last name is null, not empty), the token-input JSON does not show just the first name as the entry's "name". An empty last name already gives "Ann"; a missing one should give the same, so pickers label such users correctly.

ToTokenInputJson builds a "name" for each user. It uses the email when there is no personal name, and "Firstname Lastname" otherwise. The existing tests cover an email-only user, a full name, and a first name with an empty-string last name, which yields "Ann". A null Lastname is the common case for users who never filled that field, and it is not covered. I suspect the code only handles the empty string. A null probably sends it down another branch, such as the email fallback, which gives a null name, or leaves a trailing space. I still need to read the method to confirm which.

Rather than special-casing null, I want the name composed from whichever parts are non-empty: treat null and "" the same, join with a space, and trim. The email fallback then applies only when both parts are blank. The test should pin down that a user with Firstname "Ann" and no Lastname gives exactly "Ann". It should sit beside the empty-string case so the two stay equivalent, and the existing list and escaped single-user string expectations should remain unchanged.